The mail receive code has leftover clutter that makes it harder to read. One method sets a regex field that nothing seems to use, and a flag is computed with a needless true/false conditional. The code should be simpler to maintain, with no change in behavior.

This is a pass to remove redundant code, done alongside similar tidying in the other files: direct buffer allocation instead of a resize, dropped dead initial assignments, and `rd.Rate2 /= ts.Days` in place of a doubled assignment. In this file, just before the read loop that fills `rsp`, `resbyte` and `all`, the method assigns `this.regex` a pattern that matches a `TAGN OK` response line. I believe that assignment is dead, meaning nothing after it in the method reads `this.regex` with that pattern. Before I drop it, I still need to check every use of the field, so that no later step or caller relies on the field holding that pattern.

When parsing a LIST line, `mailbox.HasChildren` comes from `IndexOf("HasChildren") == -1 ? false : true`. That is the same as `!= -1`, so I write it directly. The splitting, `IsSpecial` and the name handling stay as they are. Tests should confirm that mailbox parsing still gives the same `HasChildren` and `IsSpecial` values for lines with and without that flag, and that receiving a response still finishes the same way.